Several identifiers across the data and localization code are misspelled, for example a precision flag spelled "Precsion", a connection-string property "ConnecionString" and a localization key "VievGalleries". The names should be spelled correctly, with behaviour unchanged, so the code reads cleanly and is easier to search.

In this type-description builder, a local boolean named needPrecsionAndScale is true when DbTypeName is exactly "decimal" or "numeric". It drives the branch that appends "(", then NumericPrecision, and so on. The misspelled local is scoped to this method, so renaming the declaration and its one use in the else-if is enough here. The logic stays as it is: the char/binary size check, the scale-only check for datetime2 and datetimeoffset, and the precision/scale branch order are all left alone.

A sibling builder that maps Oracle type names has the same misspelled local. I fix it the same way in the same pass, since the two methods otherwise drift. The same spelling cleanup covers ConnecionString on ConnectionInfo and its caller, and VievGalleries in Translations, including the property-change event argument name string.

As for tests, existing tests of the generated type strings for decimal and numeric columns should pass unchanged. A pure rename must not alter any output.